Polymarket place-order responses report the wrong shared order status. A matched order comes back as Inactive, and a resting (live) order comes back as Pending. Callers and the engine need these statuses to read as Matched and Live, as they do elsewhere, so fills and resting orders are recognized correctly.

Today ToStockStatus on PolyPlaceOrderStatus maps Matched to StockOrderStatus.Inactive and Live to StockOrderStatus.Pending. Matched is the status Polymarket gives when an order crossed and filled on placement. Live means it rests on the book. Neither Inactive nor Pending says that, so anything checking for a matched or resting order after PlaceOrderAsync misreads it. The fix is to map Matched to StockOrderStatus.Matched and Live to StockOrderStatus.Live, using the shared values. New and Delayed stay Active, and unknown values still throw.

PolyOrderStatus has the same switch, so it needs the same two fixes. PolyOpenOrderStatus.Live should also become Live instead of Pending, while its Matched stays Filled. The Polymarket tests should check two cases: an order resting below the best offer reports Live, and an order that takes the house offer reports Matched with zero SizeRemaining. Any other code that tests for Pending or Inactive on Polymarket orders probably needs a look.